The receive-from-vendor cylinder view model no longer compiles against the current shared core library. Several enum members, navigation destinations and a validation rule constructor it uses have been renamed or changed there, and the unqualified reference to the cylinder validation engine is ambiguous. I want this view model brought back in line with the library so the app builds. Receiving behaviour must stay the same: tagged and untagged mode detection, navigation to the same screens, field validation and focus, workflow-state filtering, the missing-lot prompt, and the audit transaction written on save.

Today this view model still speaks the old vocabulary. It checks the sub-mode against FromVendor and FromVendorUntagged. It keys errors, focus messages and command parameters on CylinderFieldType members such as GasLotNumber, ExpirationDate, Location and CylinderWorkflowState. It filters workflow states on CylinderStatusType.Full and Empty. It treats ValidationFailureType.NotFound as a missing lot, and it posts the receipt as InventoryAuditTransactionType.PoReceipt. It also navigates to destinations like ScanCylindersToCylinder, SearchLocationsInFromVendor, InventorySearchFilter, VendorList and Scanning. In the sibling cylinder view models the same kinds of references are moving to the library's current names, for example ManufacturersCode, LotNumberExpirationDate, TagId and ScanningPage, so the cause is an upstream rename and not a logic bug here.

One option is to put the old names back into the library as aliases, which would leave this file untouched. I don't want to do that. The other view models are already adopting the new names, and two spellings for the same field would make the Errors dictionaries and FocusMessage integers drift between screens. So I'll update each call site to the library's current member. I'm mapping the old Location field to SupplierPart, GasLotNumber to LotNumber, ExpirationDate to LotNumberExpirationDate, CylinderWorkflowState to WorkFlowState, Full and Empty to FilledInventory and EmptyInventory, NotFound to NotOnFile, and PoReceipt to TePReceive. The Location-to-SupplierPart mapping deserves care. That key is used both in the item-search branch and in the guard that skips a lot lookup "while the location is in error", and it must stay the same key in every place so the guard still reads the error that the item search writes.

CylinderValidationEngine resolves ambiguously now. Another sibling already reaches for a Validation.Cylinder-qualified form, so probably more than one type with that name is in scope. I could add a using alias, but spelling out MobileCore.Core.Validation.Cylinder.CylinderValidationEngine at each use matches what a sibling view model does and leaves nothing implicit. That covers the shelf-life and lot-expiration date formats and ValidateVolume.

IsLengthValidRule now wants a second constructor argument. I'll pass 3 and null. I still need to check in the library that a null second argument gives the same single-bound length check the search text had before, because otherwise item search text validation would quietly tighten or loosen.

Several things need confirming by reading the library rather than by assuming. TagScanningMasterPage, LocationFavoritesListPage, InventoryListPage, VendorListPage and ScanningPage must really be the screens that received these payloads: _ToCylinder(), mReceivingLocation, a LocationModel, a VendorListPageModel and the scanning page data. The FocusMessage receiver casts FieldType back to CylinderFieldType, so the view's focus handling has to use the renamed members too or focus requests will land nowhere. TePReceive should be the audit type the back end expects for a vendor receipt. The renamed sub-modes must also be what the mode-selection screen stores in LocalSettings, or both IsTaggedMode and IsUntaggedMode would read false.

For tests, I'd first confirm the project builds. Beyond that, a test should check that each sub-mode sets exactly one of the tagged and untagged flags. It should check that the valid workflow list contains only filled-inventory, empty-inventory and other states, and that a NotOnFile lot result clears the expiry and shows the add-lot prompt. It should also check that the item-search verify path and the lot-verify guard agree on the same error key, that a two-character search text still fails, and that saving records the receive transaction type.